When a purchase return line picks a batch, it is saved with the batch number but with blank expiry and production dates, unless those dates happen to be filled on the line already. A return of a dated batch should carry the dates that batch was received with, so that batch records stay consistent and later lookups of that batch match it.

Right now, when a detail row is saved, @BatchNo is set from detail.batchDetails. @ExpiryDate and @ProductionDate are taken only from detail.ExpiryDate and detail.ProductionDate, formatted yyyyMMdd, with an empty string when they are null. A return line that names its batch by number probably comes from the batch dialog without those dates set, so the stored row loses the batch's dates. Other code that groups or matches by batch and date would then likely treat it as a different batch, and the remaining quantity for LOT-77 would not drop as expected. The detail already holds its candidate batches in detail.Batches. I'll find the entry whose BatchNo and batchDetails both equal the line's, and fall back to its dates only when the line's own date is null.

Dates set explicitly on the line still win. If no batch matches, both values stay as before. The lookup assumes detail.Batches is never null, which I still need to check for lines without batches. A test should return from LOT-77, read the saved dates, and see that a second return finds 2 left instead of 3.